The network platform class that sits between the game and the network declares its room events with delegate types whose names are single unreadable characters, and it lives in a namespace with the same kind of name. Anyone subscribing to room connection, leaving a room, peers joining or leaving, a player leaving, or the saved-game events cannot tell from the type what the handler should look like. The event types and namespace should have descriptive, readable names that match the rest of the racing code, and the events should keep their current signatures and thread-synchronized behaviour.

Today NetworkPlatform sits in namespace 귤 and types its private event fields and public events with delegates named 귵, 귘, 긴 and 긘. RoomConnected uses 귵. LeftRoom, GameLoaded, GameSaved and SavedGameFailed share 귘. PeersConnected and PeersDisconnected share 긴, and PlayerLeft uses 긘. Each public event has explicit add and remove accessors marked MethodImpl Synchronized that combine with the matching backing field. The names tell a reader nothing about the shape of the handler, and the namespace name says nothing about what it groups.

I am moving the class into the Racing namespace, together with its neighbours such as the NetPlayer roster file. I am also giving each delegate a name that describes its role, declared next to the other networking delegates. Those are RoomEventHandler with no parameters, ConnectionHandler taking a bool success, MessageHandler taking a string array of who was affected, and PlayerLeftHandler taking the NetPlayer who left. Probably these match what the old types already took, because the events they back are unchanged, but I still need to check each subscriber against the new signatures. Renaming only the types leaves the event names, the field names and the synchronized accessor bodies exactly as they are. Callers that use += and -= on RoomConnected and the others keep working once they can resolve the new namespace.

I could wrap everything in generic System.Action types instead. But the backing fields are typed delegates, and the other networking delegates are declared as named types. Named delegates also keep the parameter meaning, such as success and who, visible in the signature. So I am keeping custom delegates and giving them proper names.

I am deliberately not touching 귀, which backs roomSetupProgress, or 귱, which backs messageReceived. They move into the new namespace with the rest, and 귱 still takes the 귿 packet interface, so their handlers keep the same shape. The same interface also has a property named 귤, the old namespace name. After the move, an identifier that used to resolve to the namespace may instead bind to that property inside implementing types, so those uses need a look. Every file that referenced the old namespace or the old delegate names has to switch over to Racing. That includes platform subclasses, listeners for the room and saved-game events, and anything constructing handlers explicitly. Otherwise they will fail to resolve.

The main check is a clean compile of the whole project. Beyond that, a test should subscribe a handler of each new delegate type to its event and raise it through the platform. It should confirm the handler runs with the expected arguments: the success flag for RoomConnected, the id array for the peer events, and the NetPlayer for PlayerLeft. It should also confirm that removing a handler stops it from firing.